The export's settings dialog has no test for how it behaves when a person fills it in. When someone types a file name and presses OK, the dialog should return OK and keep that name as the export's file name. When the name is left empty, it should return Abort, so the menu command, which only exports on OK, writes nothing. I want a test that drives the real dialog the way a user would, so a later change cannot quietly break this.

The existing tests in this class build a document with NewDocument, import a plan with Import(WritePlan(), ...) and check the exported records. They get a settings object from the Settings helper for a name and the current story's ObjectGuid. None of them open the dialog itself, so how the file name field and OK behave is untested. The menu command acts only when ShowDialog returns OK, so the return value for an empty name matters as much as the name that is kept.

ShowDialog is modal and blocks the test thread, so I need something that acts while it is open. A WinForms Timer ticks on the same message loop. On each tick I take the last entry in Application.OpenForms and skip it unless it is modal. The first time, I find the control named edtFileName by searching the control tree recursively, since it may sit inside a panel. I set its text and call PerformClick on the form's AcceptButton. On any later tick I close whatever modal form is on top. That handles the message the page probably shows for an empty name, and it also covers the case where no message appears.

The settings type is reached only through reflection. I call the parameterless ShowDialog that way and read FileName the same way. One test covers both paths on the same settings object: typing "Typed" must give OK and leave FileName as "Typed", and typing an empty string must give Abort.